The business rules for social benefit generation (GenBeneficioSocialBOR) no longer compile against the shared Drarara libraries. The business exception type has moved out of the Nomina-specific exceptions namespace, and the base object's refresh-after-save call now takes an extra argument. These rules should build again against the shared libraries. They should keep raising the same business errors, with the same messages and codes, and keep refreshing the object from the database after a save.

The code raises DrararaBusinessException in two places. One is when no social benefit exists to generate from (code 5000). The other is when Inte_Num is non-zero, meaning the record is tied to a Profit Administrativo transfer and cannot be reopened (code 5001). Both use the relative name Exceptions.Business.DrararaBusinessException. Inside Drarara.Nomina.BusinessObjectRules, that name resolves to Drarara.Nomina.Exceptions.Business. The sibling rule files are moving to Drarara.Exceptions.Business, so that resolution is probably wrong now.

Writing the fully qualified Drarara.Exceptions.Business name is the most direct fix. A using directive would be an alternative. However, the relative Exceptions.Business prefix would still bind to the Nomina namespace first, since nearer enclosing namespaces win. So a using directive alone probably wouldn't fix these call sites. Qualifying them in place avoids that.

The save path calls DataEstatica.Salvar with ref objDataBaseBO and then ActualizarObjetoBaseDesdeObjeto(objDataBaseBO). That method now takes a second boolean argument, and I'll pass true. Its exact meaning lives in the base library and still needs a look to confirm it's the right value here. ReiniciarObjetoViejo still runs afterwards, so the saved state remains the baseline for change tracking.

Other rule files in this set also switch from out to ref for Salvar and rename ColumnDomain values. This file already uses ref, so it needs no change there.

Tests should confirm a few things. Generating with no social benefit throws with code 5000 and the same message. Reopening with a non-zero Inte_Num throws code 5001 before any query runs. A save still refreshes the object and resets its old-value tracking.